Rolling back a registry command fails when the value did not exist before the command ran. The command remembers null as the old value, and Undo then tries to write null back, which the registry refuses. So an update that fails after writing a new registry value cannot be rolled back cleanly. Undo should instead leave the registry as it was, with that value absent.

The constructor reads oldValue with Registry.GetValue and a default of null, so a missing key or a missing value is stored as null. Undo passes that straight to Registry.SetValue, which refuses null. In an updater rollback this means a value the manifest added cannot be undone. The failure probably surfaces as an extra error on top of the original one. Restoring "nothing" has to mean deleting the value. When oldValue is non-null I keep the existing SetValue call, so that path does not change.

Registry has no delete counterpart taking a full key name, so I have to split keyName at the first backslash. I map the root, for example HKEY_LOCAL_MACHINE, to a RegistryHive by removing "HKEY_" and the underscores and then parsing case-insensitively. Then I open the subkey writable. If the subkey is missing there is nothing to delete. DeleteValue with throwOnMissing false keeps a missing value from being an error. A test should write a value that did not exist before and then force a later failure. It should check that the value is gone afterwards and that only one message is reported.